Comparing two call records with Equals throws a NullReferenceException when the other record has a null Name or PhoneNumber, which is common for unknown or withheld callers. Equals should return a plain true or false instead, and treat a null field as equal only to another null.

Right now Equals in this OBEX call type checks the simpler fields first and then calls call.Name.Equals(this.Name) and call.PhoneNumber.Equals(this.PhoneNumber). Those are instance calls on the other object's fields, so a null Name or PhoneNumber on the argument makes Equals throw. The doc comment even states this as a precondition. Call records from a phone often have no name and sometimes no number, so this can crash list comparisons, lookups or de-duplication.

The static string.Equals(a, b) handles nulls on both sides. It is true when both are null, false when only one is, and otherwise ordinal. I prefer it to adding explicit null guards, and I update the doc comment to describe the new behavior. GetHashCode probably needs a look so that it doesn't dereference these fields either and stays consistent with Equals. Tests should cover a null field on either side, both null, and matching non-null values.